Two problems come from the cached symbol parsing on `OptionInstrumentDto`. First, copying an instrument with a new `Symbol` through a `with` expression can carry over the old symbol's cached `Parsed` and analysis results, so the copy reports a contract that does not match its own symbol. Second, two instruments with identical data can compare unequal, and hash differently, just because one has been read and the other has not. Record equality and copies should depend only on the instrument's real data. Cached reads must always reflect the current symbol.

Right now the record stores four private fields: `_parsed`, `_parseAttempted`, `_analysis` and `_analysisAttempted`. The `Parsed` and analysis getters fill them lazily. Because this is a record, the compiler-made copy constructor copies those fields, and the compiler-made `Equals` and `GetHashCode` compare them. So `dto with { Symbol = "..." }` copies a set `_parseAttempted` and keeps returning the old parse. An instance whose `Parsed` has been read also no longer equals a fresh one with the same values. That breaks dictionary and set lookups and any dedup logic that relies on value equality.

I don't want to drop the caching. The getters are probably hit often, and the existing comments describe failure caching on purpose. Hand-writing `Equals`, `GetHashCode` and the copy constructor for the whole record would work, but it is fragile: every new property would need to be listed by hand. Instead I'll move the four fields into a small private reference type held in one readonly field. That type overrides `Equals` to accept any instance of itself and returns a constant hash, so the synthesized record equality ignores it. `Symbol` gets an explicit backing field, and its `init` accessor replaces the cache holder. A `with` that changes the symbol therefore starts with an empty cache, while a `with` that keeps the symbol shares the holder, which is harmless for `Parsed`. Assigning a readonly field from an `init` accessor is allowed, and the copy constructor runs before the initializer list, so the replacement wins.

The analysis getter also reads `BaseCoin`, and only a symbol change resets the cache, so that path still needs a look. Tests should cover three things. A `with` copy with a different symbol must parse the new symbol. Two equal DTOs must stay equal, with equal hashes, after one has had `Parsed` and the analysis read. A failed parse must stay cached on the same instance.